The current exams tab misbehaves when its list is rebuilt. Reloading, for example after signing out and back in or after a synchronize, can throw or put the exam groups in the wrong order. The list should rebuild reliably with every state group in order.

While rebuilding the grouped list, the loop fills a local currentExams collection. It inserts each new ExamGroup at index this.CurrentExams.Count, which is the size of the collection currently bound to the view, not the one being built. The new collection is only assigned at the end, so that index is stale for the whole loop. If the old list holds more groups than the new one has so far, Insert goes past the end and throws ArgumentOutOfRangeException. If it holds fewer, groups land at the wrong positions and the order comes out scrambled. Even when the bound list is empty, every group is inserted at index 0, so the order comes out reversed, and if CurrentExams can ever be null it probably fails outright.

I'll use currentExams.Count instead. That appends in loop order, the same as Add, and it keeps the line's shape. Nothing else in the method needs to change, because the final assignment still raises PropertyChanged. A test should load a set of exams, reload with a different number of state groups, and check that there is no exception and the groups keep their order.